The PowerMailChimp extension plugins, this merge-tag handler among them, contain small pieces of noise that make them harder to read and review. There are redundant conversions of values that are already strings, misleading or misspelled local names, a stray extra semicolon, and throwaway temporaries. This is a cleanup pass over the handlers. The goal is clearer code whose observable behaviour stays exactly as it is: the same parameter parsing, the same JSON response and the same failure paths. Later real changes can then be reviewed without this clutter getting in the way.

The handler splits the pipe-delimited input into a dictionary built from string-array elements, so each value is already a string. Even so, it calls ToString on MergeType, APIKey and MailChimpListID. That adds nothing. Convert.ToInt32 already has a string overload, and an empty or non-numeric value still throws inside the try block, so the error still ends up in ErrorDetail. A missing key still throws KeyNotFoundException from the indexer, and that throw happens before any ToString would have run. Dropping the calls therefore keeps the same exceptions in the same places.

The count of mappings for other record types is stored in a variable named notSameEntityMergeTags, which reads like a collection, and it is built by materialising a list only to count it. I'll rename it to notSameEntityMergeTagCount and call Count directly on the filtered query. The predicate stays the same, lower-casing and trimming EntityName before comparing it to mergeType, so NotCrmMergeTagCount gets the same number. One detail to confirm: allCrmMergeTags is probably already materialised, and it is also assigned to AllCrmMergeTags, so enumerating it again does not add another CRM query. The doubled semicolon after the SerializeObject return goes. The Mailchimp helper now returns the result of ListMergeVars directly instead of going through a one-use local.

I'm deliberately leaving the logic alone. That covers the fall-through to an empty mergeType for unknown codes, the list id being lower-cased for the Mailchimp call but not for the CRM query, and the null lists on failure. Changing any of that would turn a cleanup into a behaviour change. The same kind of cleanup applies to the sibling handlers: redundant ToString calls on dictionary values, variables renamed to say what they hold (settingsError, contacts, contactIds, parameters, blastId, entityMetaData, apiKey), and the misspelled _LoadMailChmipList renamed to _LoadMailChimpList. I need to search the project for every caller before renaming it.

Tests should confirm that the serialized response is unchanged. For a valid input, SelectedEntityMergeTags, NotCrmMergeTagCount, AllCrmMergeTags, AllMailChimpMergeTags and HasError should all come out as before. A non-numeric MergeType and a missing MailChimpListID key should both still produce HasError with an ErrorDetail, and an unknown MergeType should still match only mappings that have an empty entity name.